In the beam turret's tracking code, the vector from the turret to the tracked target is named `turretUpOrthogonalLeft`. It is not an orthogonal of the turret's up vector. It is the offset to the target. The misleading name makes the signed-angle calculation hard to check, so the variable should be renamed to say what it holds, with behaviour unchanged.

When `m_transformToTrack` is set, the code takes `Transform.up` and the offset `m_transformToTrack.position - Transform.position`. It then computes the signed angle between them with Atan2 of the 2D cross and dot products, taken modulo 2π. The comment above already says this is the angle from turret up to the target. The variable's name suggests a perpendicular of the up vector, which conflicts with that. Someone reading it could think the cross-product terms are wrong. I'll rename it `toTarget`. That matches the name the other turret code uses for the same offset, and it reads correctly in both Atan2 arguments.

This is a pure rename. The arithmetic, operand order and the `% (2 * Mathf.PI)` stay the same, so the sign convention (positive when the target is counter-clockwise) is preserved. The fire-cone logic that follows is also untouched. The variable is local, so nothing outside the block needs to change. A test could place a target directly left of the turret and check that `angleToTurn` is still +π/2.